When an SSIS data flow task has no post-execute event for today's run, it gets no proper end time. That leaves the bar's length undefined or wrong. Such a task should end when its failed package ends, so today's failure shows with a real duration.

The test loads SSIS execution data and checks the "Load Sales Data Flow" items sorted by start: yesterday's Warning and today's Failure. It already pins yesterday's end at 02:39:40. Today's item has no post-execute event, and the test never asserts its End. So whatever the loader currently does for a missing end goes unchecked. It probably leaves End unset or carries some default. The fix I want is to fall back to the end of the owning package execution when a task lacks its own post-execute. That reflects what really happened: the package failed and the task stopped with it.

I would rather inherit the package end than use "now" or the task start. A running-until-now fallback would misread a finished failure as still running. A zero-length bar would hide the failure. The loader change lives elsewhere and still needs a look for how tasks find their parent package. The test should pin today's failed task End to exactly today at 02:19:50, which I expect to be the failed package's end in the fixture, while the statuses and the task-load Done status stay as they are.